When the Blackout skill tints a unit, the tinted copies of that unit's muzzle and body materials appear to survive after the effect ends, so each cast can leak materials. Once Blackout wears off, no tinted copy of a unit's materials should be left.

Blackout seems to swap a unit's muzzle renderer, and probably its body renderer, onto a copy of the material that carries the tint. Because these are copies, something has to destroy them when the effect ends. Only restoring the original material on the renderer would leave the copies alive. I want a regression test in the Jobs tests. It starts a COD battle with Blackout, waits for an enemy, casts on it, and waits 0.1 seconds. It then finds every UnitMuzzleBehaviour whose renderer's sharedMaterial differs from its SpriteBehaviour's Material. For each one it records the muzzle material and the sibling UnitBodyBehaviour material.

The test first asserts that this list is not empty. Without that check, the test could pass while proving nothing. It then waits 9 seconds, which I expect is longer than the effect lasts, and asserts that every recorded material compares equal to null. Unity's overloaded equality makes a destroyed Object compare equal to null, so the test pins down real destruction of the copies. It would fail if the copies were only detached from the renderers.